Blurred layers are drawn as too many overlapping copies, which costs more draw calls than the effect is worth. I want fewer copies per blurred layer, but the blur must stay centred on the layer and still reach the full spread on every side.

The nested loops over x and y draw BlurSteps × BlurSteps copies, so three steps means nine draws per blurred layer. I want two steps, which means four draws. The current offset formula only works for an odd step count. It subtracts BlurSteps / 2 and divides by BlurSteps / 2, both integer division. With 3 that gives -1, 0, 1 times spread. With 2, the halves are 1, so x - 1 gives only -1 and 0. Every copy would then shift toward one corner, and the blur would sit off centre.

I'll replace the formula so it maps each index from 0..BlurSteps-1 onto -1..1 and then scales by spread. For 2 steps that gives offsets of ±spread. For 3 it gives the same -1, 0, 1 pattern as before. The division now happens in float because x and y go into a Vector2 first. A BlurSteps of 1 would still divide by zero, so the constant has to stay at 2 or more. The alpha weighting through ++drawn stays as it is. A test should check that, for 2 and 3 steps, the offsets are symmetric around zero and their extremes equal ±spread on both axes.